Slip-reference screens need to open the estimate inquiry as its own program (FkHb_D01S.exe) as well as from the menu (DR01). Today the program always identifies itself with one fixed ID, so a copy started from the slip references cannot be told apart from the menu program.

Right now Main sets gstrPgID from the constant C_PG_ID before FK01_Initialize, so the ID never depends on which executable is running. The double-start mutex name is built from My.Application.Info.DirectoryPath plus AssemblyName plus ".exe" with the backslashes removed. That string comes from the assembly name, not from the real exe file name, so a renamed copy such as FkHb_D01S.exe probably gets the same name as the menu build. I will use Application.ExecutablePath for the mutex name and also derive the ID from it: the file name without its extension, with the "FkHb_" prefix removed. The alternative is a second constant or a separate build, but that splits one form into two projects. The same exe copied and renamed keeps a single codebase.

The sibling programs DR81 and DR31 get the same change. Their forms read gstrAddParam, where index 1 is the caller handle and index 2 is a data number that jumps straight to quick display. Tests should check that a renamed exe produces the expected ID, for example D01S, and that two differently named copies do not block each other. A file name without the prefix stays unchanged, and I should look at whether FK01_Initialize accepts that ID.